The card preview's troop skill row misbehaves. If a troop card is previewed without skills, the row still shows whatever it showed for the previous card, so stale skills appear. When skills are shown, the first skill icon is drawn one slot to the left of where it should be. The number of existing skill items can also be off by one when the template sits under the same parent. Skills should show only when requested and line up from x = 0.

For troop cards, the preview sets up the skill row only when arg2 is true. When arg2 is false it leaves skillParent untouched, so the row keeps the active state and contents from the last card. The fix is an explicit else branch that deactivates skillParent, so a preview without skills never shows leftovers. In UpdateTroopSkillShow, childCount comes from skillParent.transform.childCount, which also counts the template object if that object is a child of the same parent. That count can be one higher than listTroopSkill. The new-item loop then starts at the wrong index, and the pool and the child list drift apart. The placement uses offsetX * (i - 1), which puts the item at index 0 at -offsetX instead of 0.

I'll take childCount from listTroopSkill.Count, or 0 while the list is still null. The pool is the real record of the items that exist, so this is better than trying to subtract the template from the child count. The position becomes offsetX * i, so the first item sits at 0 and the second at 180. Item names already use i, so names and positions now agree. I still need to check the rest of the method, such as hiding extra items, so it indexes listTroopSkill in the same way. A test should preview a troop with skills and then one with arg2 false, and check that the row is hidden. It should also check that the first item sits at x = 0 and that the item count matches skillDic.Count with the template present.